The IGES import tests each repeat the same setup in full: build the line list, fill a ClsIgesDataList, divide it into sections, then analyze the parameter section. The copies make each test harder to read and the setup harder to change. Each test should list only its IGES lines and its assertions, and keep the same checks.

Right now IgesLinesAndArcsBecomeFigures builds an ArrayList of Iges(...) records. It passes that list to ClsIgesDataList.Set, calls ClsIgesDataLists.Divide, and analyzes sections.ppList to get a ClsFigList. The point-and-spline test repeats the same four-step setup. I want one static helper, Analyze, that takes the records as a params string array and returns the figure list. Set takes an ArrayList, so the helper wraps the array in new ArrayList(lines), and the input reaching the parser stays the same. Taking params strings fits the call sites better than taking an ArrayList, because each test can then pass its Iges(...) calls directly. Comments between the arguments, as in the spline test, still compile inside the argument list.

The helper needs a name that does not clash with anything else in this test class, which probably spans several partial files. The point-and-spline test moves to the helper at the same time. The assertions stay exactly as they are: the line's end point x of 100 and the arc type. They already pin down the behaviour, so passing unchanged shows that the refactor only removes repetition.